The assemblers that build signed SAML tokens are hard to read because their variable names do not match what the variables hold. The assertion node is called "singedDataXmlNode", which is misspelled. The signature value arriving from the signer is called "signedInfoHash". The imported signature block is "header2". A parameter holding finished key info is called "keyInfoTemplate". One unused hash-algorithm lookup also sits in the preparation step. I want the Token2 and Token3 assemblers to read clearly, with names that say what each value is, and with exactly the same token output as today.

The Token2 assembler prepares a token in two steps. First, it finds the saml:Assertion node and hashes it under the "saml" inclusive prefix. It then builds a SignedInfo inside a header document, hashes that, imports the signature block into the assertion after saml:Issuer, and saves the result as SemiFinishedSignedToken. Later, AssembleEntry takes the value returned by the signer and puts it in place of every "{1}" in the saved token. The logic works. The trouble is that the names describe the wrong things, so each reader has to work out the data flow again.

The worst name is in AssembleEntry. signedData.Data at that point is the signature value the signer returned, yet the local is called signedInfoHash. The same name is also used in Prepare for the real hash of the SignedInfo, and in CalculateHash for a generic digest. So one name means three different things. I will call the assembly value signatureValue, the CalculateHash result just hash, and leave signedInfoHash only where it really is the SignedInfo digest. The assertion node becomes assertion, header2 becomes signatureNode, and semifinishedsignedtoken becomes semiFinishedSignedToken to match the state property. In ConstructHeader the parameter keyInfoTemplate becomes keyInfo, because the caller passes finished key info that fills the {2} slot, not a template.

The preparation step also calls HashAlgorithms.TryGetValue(hashAlgorithmKey, out var hashAlgorithm), and nothing later in that method reads the result. Hashing goes through CalculateHash, which takes the key and does its own lookup. I plan to delete the call. HashAlgorithms is probably a plain dictionary, and TryGetValue does not throw on a missing key, so removing it should not change behaviour. I still need to confirm there is no custom collection with side effects behind it.

I could have pulled the shared logic of the Token2 and Token3 assemblers into a common helper, since both have nearly the same ConstructHeader, CalculateHash, signature insertion and "{1}" replacement. I am not doing that here. The templates differ, and Token3 appends key info to the subject confirmation before hashing. Its comment warns that the order matters for the digest. A pure rename keeps the risk at zero and makes a later merge easier to check. For the same reason I make the matching renames in the Token3 assembler (mustSignAssertionText, singedDataXmlNode, header2, keyInfoTemplate, signedInfoHash), so both files read the same way.

Edge cases stay as they are, and I am not changing them in this step. A missing ID attribute still causes a throw. A missing Issuer still makes InsertAfter put the signature block first. In the Token2 path that works on already signed data, the first ds:Signature found is still removed before the digest. Replace on "{1}" still hits every occurrence. The cast to the assembler state type still gives null for foreign state and then throws. The order of hashing, importing and inserting does not move.

A test should pin that the output is unchanged byte for byte. Given fixed input XML, a fixed certificate and a fixed hash algorithm key, both assemblers should produce the same SemiFinishedSignedToken and the same DigestValue entries as before. After AssembleEntry, given a known signature value, the final token should contain that value where "{1}" was. If those snapshot tests do not exist yet, I will add them before renaming, so any accidental change in behaviour shows up.